The exit tube's glass is currently solid: three invisible box walls around the tube trigger stop the player from walking into the tube from behind or from the sides. These walls should go, leaving the glass as a plain, non-solid object under the tube. The normal exit path, walking through the room trigger in front of the tube, must keep working.

Right now the exit tube setup creates a "Glass" object under TubeToToggle and fills it with three "Pane" children, each with a BoxCollider. There are two side walls and a back wall, and the open side faces the room trigger. The comment explains why: the player should only reach enterTubeTrigger by crossing enterRoomTrigger, because that trigger calls the pod and unloads the level. I want the glass to stop being solid. I still create the empty "Glass" object under TubeToToggle, because other code may look it up by name or toggle it. That still needs checking before I could drop the object as well.

Without the walls, nothing physical stops the player from reaching enterTubeTrigger from behind, so the room trigger might not have fired first. I need to look at how ExitTube handles that order rather than assume it is fine. The test that pushed the player toward the tube from behind and asserted they were not parented to tube.pod depended on the walls, so it has to go. The rest of the test stays and should still pin down the main path: placing the player at enterRoomTrigger still leads to tube.statScreen.Locked.